Reading GenericParameterArithmetic<Complex>.NullValue or MinValue fails at runtime instead of returning a value. This breaks anything generic over Complex that falls back to the "no value" default, such as rebuilding trace statistics or histograms from an empty argument map. Complex should get a usable zero for both properties. IndexedDouble and IndexedLong should keep their current null, and the documentation should describe what each type actually gets.

For Complex, IndexedDouble and IndexedLong, NullValue puts a null into an object local and casts it to X. MinValue does the same for Complex. That works when X is a reference type, and the indexed types currently get null, so for them the cast yields null. Complex, though, is a struct, so unboxing a null object to it throws instead of producing a value. Any generic code over Complex that asks for NullValue or MinValue therefore fails, including code that builds TraceStatistics or TraceHistogram with Complex on the Y side and compares defaulted fields against NullValue.

I'll use default(X) in both places. For the reference-typed indexed types it gives the same null as before, and for Complex it gives zero. That fits how the numeric branches already return zero of the exact type. I could special-case Complex with Complex.Zero boxed and cast, but default(X) covers all three in one expression and keeps the shared branch in NullValue. I'll update the summaries so NullValue says zero for Complex and null for the indexed types, and MinValue says Complex yields the same zero. Tests should round-trip statistics and histograms with Complex as X and as Y. They should also assert that fields left at their defaults equal NullValue, not that the code throws.